The DMR selective-call encoder form still checks the extension switch through ExtConfigModule.ExtensionEnabled, while the other DMR forms and modules now gate on ModeGate.ExtFuncEnabled. The encoder should follow the same gate so all DMR extension screens enable and skip together.

Today frmDmrSelCallEnc's Load sets mbDmrSelCallEnc_FormReady first and then returns early when ExtConfigModule.ExtensionEnabled is false, skipping ProgramOptMask_Inc and the rest of setup. The decoder, the call table, the zone list, work-alone and radio ID list code are being moved to ModeGate.ExtFuncEnabled. If the encoder keeps the old flag, it can disagree with its siblings whenever the two sources differ. I swap the condition to the new gate and leave the early-return shape alone. Keeping FormReady set before the check matters, because Activated forwards to DmrSelCallEncoder even when Load bailed out.

The doc comment on the FormReady field names the old flag, so I update it too. A test should show that with ExtFuncEnabled false, Load returns before ProgramOptMask_Inc but FormReady is still true. With the flag true, setup should run as before. I should also search for any remaining ExtensionEnabled references elsewhere.